After sign-in, the login page sets up the signed-in employee's app state in its own way, reaching into food-coupon and evaluation resources. The same state is needed elsewhere, such as the home page and side menu. Sign-in should fill it the same way those pages expect, so they agree.

The login page code-behind imports Portal.Microservices.FoodCoupon.Core.Resources and Portal.Microservices.Evaluation.Core.Resources. That suggests it prepares data for pages beyond sign-in, probably filling the App statics and building first-page view models itself. I am moving that work into a shared HomePageHelper. Its LoadUserData sets App.UserId, name, designation, location, gender, profile image, IsManager and InShift. It calls IEmployeesManager and ICodesManager. With that in place, the page no longer needs either Resources namespace, so both usings go. I still need to check that nothing else in the file uses types from them.

The page also imports ZalbeVex.Shared.ViewModels. The gateway's AccountViewModels.LoginViewModel probably clashes there by simple name, so I bring it in under the alias LoginPageViewModel rather than fully qualifying every use. A test should pin down that after a successful login the App statics match what LoadUserData sets for that employee.